The duplicate-node merge path builds a one-entry GUID dictionary named `spaces` and passes it to `ProfileMerger.AddNodes`. The name says nothing about what it holds. It should read as the set of sources being merged, so the code is easier to follow.

When duplicate item nodes turn up without merge keys, the code takes the sibling at index i as `mergingNode`. It builds a `Dictionary<Guid, String>` with a single entry mapping `Guid` to "1" and hands it by ref to `ProfileMerger.AddNodes`. It then swaps the merged node back into the parent. The dictionary is a source-ID table: GUID keys paired with short string identifiers. The name `spaces` hides that, and it doesn't match the "sources" vocabulary used elsewhere, such as `src` attributes and source entries. I'm renaming it to `sources`. This is part of a wider naming cleanup that also touches `valueStrings`, `firstSourceNode`, `sourcesNode` and the decoder method name.

The rename is purely local. The variable is declared, filled and passed in the same few lines, and the AddNodes signature takes it by ref positionally, so no caller or callee changes. The capacity of 1, the "1" value and the ReplaceChild call stay as they are. Nothing behavioural changes, so existing merge tests only need to keep passing and the build to succeed.